Every time the exhibitors/sponsors page is built, it adds a handler to the app-wide UpdateExhibitor event and never takes it off. Old pages therefore stay in memory after the user leaves them and keep reacting to updates. Their buttons, frames and search entry are also held in static fields that each new page overwrites. The page should respond to exhibitor updates only while it is on screen. Once it is gone it should be freed, and each instance should own its own controls.

Right now the constructor does App.UpdateExhibitor += updatingExhibitorsponsors, and nothing ever removes that handler. The event lives on App, so it keeps every constructed page alive, and every one of those pages is still refreshed on each update. That gets worse because btnexhibitos, btnSponsors, frmexhibitors, frmsponsors, frmsearch and EntrySearchByName are static. A stale page's handler can end up reading or changing controls that belong to the newest page, and one page's constructor overwrites another's references. I'm making those six fields instance fields. The other statics around them, such as stackMiddle and Final, probably share the same problem, but I'm leaving them for now.

For the handler, I'll remove it in OnDisappearing and add it back in OnAppearing. OnAppearing does a -= before the +=. The constructor has already subscribed, so the first appearance would otherwise register the handler twice, and an appear without a matching disappear would add it again. I'm keeping the subscription in the constructor rather than moving it out, because the handler expects the constructor to have run, and the comment there gets updated to describe the new lifecycle. The session evaluations report page has the same static-event pattern and needs the same treatment. A test should check that a page the user leaves no longer receives UpdateExhibitor calls, and that it can be garbage-collected. It should also check that after the page disappears and reappears the handler runs exactly once per event, and that two page instances don't share their search entry or frames.